The example max-pixel routines in the ExampleUsage code are cluttered. Every loop casts each element of `pixels` to the type its variable already holds, whether that is the generic `TPH`, `byte`, `int` or `float`. The generic version also ends with a stray double semicolon. This is sample code people copy, so it should be tidy and free of noise. It must still return the same maxima as it does today.

Each routine walks `pixels` from `GetLowerBound` to `GetUpperBound` in both dimensions. It assigns each element to `pixelvalue` and keeps the largest in `pixelout` with a strict `>` comparison. Every assignment carries an explicit cast: `(TPH)`, `(byte)`, `(int)` or `(float)`. The arrays are probably typed to match already, which makes those casts identity conversions that only add noise. The `return pixelout; ;` in the generic method has an empty statement that compilers and analyzers may flag.

I plan to drop the casts and the extra semicolon and leave the loops, bounds and comparison alone. Before I do, I need to confirm that each method's `pixels` parameter really has the same element type as its `pixelvalue`. If any of them is wider, say an `int[,]` feeding a `byte`, removing the cast would break compilation rather than change behavior, and I would keep that cast. Behavior should stay identical, including the first-of-equal-maxima rule noted in the comment. A test only needs to check that each routine still returns the correct maximum for a small array with known values, including one with non-zero lower bounds.